The WebKit binding wrappers for URI responses cast every native string return to a GLib string-handle type by hand before converting it. These casts are noisy, repeated in every getter, and easy to get wrong. The getters should read the native result directly and give the same strings back.

Right now URIResponse.GetMimeType, GetSuggestedFilename and GetUri each wrap the result of the matching WebKit.Internal.URIResponse call in an explicit cast to GLib.Internal.NonNullableUtf8StringHandle before calling ConvertToString. The cast only makes sense if the internal imports return something looser than the typed handle. It looks like the internal signatures now return the specific handle type, probably non-nullable for these getters, so the cast is redundant. I still need to confirm those signatures before relying on that. If an import returns a nullable handle, dropping the cast would quietly change what ConvertToString can give back.

I am keeping the public signatures and the non-null string return type as they are, and only dropping the cast. The same cleanup applies across the sibling wrappers: URIRequest, URISchemeRequest, UserContentFilter, UserContentFilterStore (including its string-array finish method), PermissionStateQuery, OptionMenuItem and Notification. Nullable getters such as GetTooltip and GetTag should keep returning null when no value is present. A test should check that each getter still returns the expected string, and that the nullable ones still yield null when the native value is absent.